The main window's tests skip the paths users actually take. The "close all stores" check calls the form's private close routine directly, so nothing confirms that the Close All Stores item on each tree root's context menu works, or that the tree forgets its context node afterwards. Nothing tests that selecting a source table fills the data grid, or that the load completes back on the window's thread. Nothing tests dragging a table onto a target database either: the status text during the drag, and what happens on the drop. I want tests for these user-level flows.

Today the close-all test builds sources and targets, answers the confirmation box with "Yes", and calls `PromptAndCloseAllStores` on each tree through reflection. That proves the routine works. It does not prove that the menu items reach it, or that the right item sits on each tree. I'd rather drive it the way a user does. I select the root, call `ShowContextMenu` on it, and click `sourcesNodeCloseAllStoresMenuItem` or `targetsNodeCloseAllStoresMenuItem`, depending on which tree it is. The close may not finish synchronously once the box is answered, so I pump messages with `PumpUntil` until the tree has no nodes instead of asserting straight away. I also assert that `ContextNode` is null afterwards. A stale context node pointing at a removed store is exactly the kind of leftover a menu-driven close could leave behind.

Several test classes now need the `Ui` helper and its `Field`, `Invoke` and `Descendants`, not just the one that hosted them. So I'm giving `Ui` its own file as a top-level class and reaching it with `using static Valnenix.Tests.Ui`. The copies in the other test class come out. Its `Run` sets up the synchronization context itself, so a test body running on that thread gets continuations posted back to it. The new test depends on that.

For the new test I open the sales database as a source and a server with a "Shop" database as a target. I build a main form and force its handle so it is laid out but never shown. Selecting the Customers node, three levels below the source root, should load its rows into `sourceDataGridView` off the window's thread. I hook `LoadItemsCompleted` to record two things: that it ran on the thread that owns the window, and that it reported no error. Then I pump until that flag is set. After that I read the visible columns in display order, expecting Id, Name, Balance, Born and Photo. I also read the Name column's formatted values, expecting Ann and Bob. This pins column order and visibility as well as the data.

Real drag and drop needs a mouse-driven modal loop, so I call `OnDragOver` and `OnDragDrop` on the target tree by reflection. The `DataObject` carries the Customers node under `ValnenixTreeView.DragDataFormat`. I place the point on the left edge of the Shop node, halfway down, and convert it to screen coordinates, because the tree hit-tests in screen space. After the drag-over, the status label should read `STR_DRAG_DROP_OK_STATUS` formatted with "dbo.Customers" and "Shop". That message is the user's cue that the drop will be accepted.

The drop starts the paste. In this environment the paste stops at its first step and shows a `ValnenixMessageBox` with the expanded `STR_GENERIC_LICENSE_ERROR_MESSAGE`. I register a `When` step that captures the box's `messageText` and closes it. Then I assert the text and that the status label is empty once the drop returns. That confirms the drop reached the paste and didn't leave the drag-over status behind.

Cleanup has to close both stores even if an assertion inside the UI thread fails. So the source store and the Shop store close in a finally block, with the Shop store's key built by the registered `IConnectionKeyGenerator` from the same connection builder. All the assertions run after `Ui.Run` returns, against values captured inside it. A timeout or pump failure then surfaces as its own failure rather than as a null dereference.